The video decoding loop builds a new pixel-format conversion context whenever the stream resolution changes, but the old context is never released. Streams that change size leak native memory with every change. The stale context should be freed before it is replaced.

Right now, in the decode path, swsContext is rebuilt through sws_getContext when it is IntPtr.Zero or when frameWidth or frameHeight differs from the cached swsContextWidth or swsContextHeight. The new handle simply overwrites the old one, so every resolution change orphans a native SwsContext. A stream that renegotiates size often, or toggles between two sizes, will grow native memory without bound. The fix is to call sws_freeContext on the current handle just before allocating the replacement. Since sws_freeContext accepts a null context, I can call it unconditionally inside the rebuild branch instead of adding a separate IntPtr.Zero check for the first frame.

I still need to check whether the context is freed when decoding stops or the stream is torn down. That is a separate leak, probably handled elsewhere, and worth confirming. A test should feed frames of alternating sizes and check that native allocations stay flat, while conversion output stays correct after each switch.